Question filter strings and other text built from enum names come out inconsistent. Several eStudyType values share a number under more than one name, and turning such a value into text may yield any of its aliases. With L and V checked, the dialog should build a predictable FilterExclude, "LLLV". Other enum-to-text spots, including DICOM coded entries, need the same stable naming.

Today the dialog builds FilterExclude by appending the ToString() of eStudyType.STOP_MODE_FORM, STOP_STUDY, BP_FORM and VOID_FORM. The comment expects "STOP_MODE_FORMSTOP_STUDYBP_FORMVOID_FORM". These members are aliases, sharing their values with L and V, and .NET does not promise which name ToString() returns for a value with duplicate names. So the text can differ from what the comment claims, and from whatever code later matches filters against study type names. I want the first declared name every time, so I will use the FirstName() helper from drabetia.share.utils. That makes the result "LLLV", and I will update the comment to match. The Edema question's FilterInclude needs the same treatment for V.

Writing the literal strings would hide the link to the enum. The same ambiguity affects the test type fallback text, the region attribute label, and the body map and location names in DICOM coded entries, so those should change together. Questions saved earlier with the long alias names probably need a look, and so does the code that matches these filter strings. A test should assert that L plus V gives exactly "LLLV", and that V alone gives "V".